In the start screen, the field that controls the pre-game countdown is named loadingTime. Nothing is loaded during that time: the value sets how long the 3-2-1 countdown, the background fade and the delay before the switch to GAME state last. The name misleads anyone tuning the countdown, so the field and the comments that refer to it should be renamed to match what the value actually controls. Behaviour must not change.

The private float loadingTime, set to 1.3f, drives three things. It is the duration of the background fade from 0.7 to 0 with InCubic easing. Divided by three, it is the delay between the three countdown callbacks, and multiplied by 0.7 it is the scale-down time of startText. It is also the delay after which StatesManager switches to GAME. None of this is loading, so the name points readers toward the wrong thing. I'm renaming it to countdownTime because the comments already describe the three counts as filling this span, and the state change landing at the end of it.

This is a pure rename. The value stays 1.3f, time still starts at 4, and the Loops(3) structure and the easing are untouched. Every use and every comment mentioning loadingTime has to switch together, or the code will not compile or the comments will go stale. Because the field is private, no other code should reference it, but a quick search for the old name is worthwhile in case something like serialized data or reflection depends on it. No new test is needed. An existing check that the countdown emits 3, 2, 1 through Events.OnStartTimer and reaches GAME after about 1.3 s should still pass unchanged.